Several test fakes throw NotImplementedException from members they deliberately leave unused. These include the dialog-service fake in the file-helper tests and a dispatcher-style fake elsewhere in the test project. That exception reads as "work still to do," and analyzers and reviewers flag it as unfinished code. These members are meant to be off limits, so the exception should say a test reached a member the fake does not support.

The dialog fake in these tests implements only what the file-helper tests exercise. The two three-argument methods, ShowYesNoQuestion and ShowYesNoWarning, record the message in Asked and return Yes. Every other member throws NotImplementedException: the ShowMessage, ShowWarning and ShowError overloads, ShowQuestion, and the two-argument ShowYesNoQuestion. The behaviour is right, because a test that strays into those paths fails loudly. The exception type is wrong, though. NotImplementedException implies a placeholder someone forgot to fill in. NotSupportedException says the fake refuses that operation on purpose. I'm swapping the type only and keeping the expression-bodied throws, so nothing calling the fake's supported members behaves differently.

The same reasoning applies to the other fake that throws from CheckAccess, DoEvents, ApplicationShutdown and the BeginInvoke and Invoke overloads. I'm changing that one in the same pass so the test project stays consistent. I should search the rest of the test project for remaining NotImplementedException throws in fakes. Nothing new needs a test. The existing file-helper tests should still pass, which confirms that the supported methods are the only ones they reach. If a test does hit an unsupported member, it fails as before, only with NotSupportedException. Any test that asserts on the exception type would need a look, though I'd probably find none.